The native-record wrapper classes, starting with RetractMethodHandle, use meaningless private method names like aapc and aapb and a Dispose parameter called A_0. That makes the release paths hard to read and review. They should get descriptive names that follow the standard dispose pattern, with behaviour unchanged.

Right now RetractMethodHandle has aapc, which calls NativeMethods.DeleteRecord on pPtr and then nulls it. It also has aapb, which only forwards to aapc. Dispose(bool A_0) calls aapc when the flag is true and aapb otherwise, so both paths end in the same delete. The names give no hint of that, and A_0 hides the usual disposing meaning. I'm renaming them to DestroyHandle and FinalizeHandle, and the parameter to disposing. I'm keeping the two-method split and the comment about separate release paths rather than collapsing them into one call. That keeps this a pure rename and leaves room for the paths to diverge later.

The sibling wrappers (the retract method and motion observers and handles, the value observers, and the geometry chain classes) share the same shape and get the same names. Where Dispose(A_0: true) is called with a named argument, it has to become disposing: true. I'll search for any other named uses. Since behaviour is unchanged, a test only needs to confirm that both explicit Dispose and finalization still release the record and clear pPtr.